Several identifiers in the game scripts are misspelled. There is a local named socript in the player-order handler, and related typos sit in the grid, round-data, AI and remote-adapter code. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In GameLogic's player-order handler, the PlayerOrderScript component is fetched into a local called socript. That local is then used inside the loop to call AddByOrder for each of the CurrentRoom.Capacity entries. The logic is sound; only the name is wrong. Matching typos exist elsewhere: charater in GridLogic.AssignCharacter, lstDecresseKeys in GameRoundData.UpdateProtectMask, sqoreresult in AIController, and roomsizze in RemoteAdapter.StartGameCo, including its comment. I'm fixing them together so the cleanup is consistent.

Each is a local variable or parameter. Renaming one changes no public signature, and callers that pass arguments positionally are unaffected. Named-argument callers of AssignCharacter or StartGameCo would break, so I should grep for "charater:" or "roomsizze:" to be sure. Every use inside each method has to be renamed, or compilation fails. The compiler is therefore the main check. No new test is needed beyond confirming that existing play, such as player order assignment, behaves the same.